The world career start panel is missing the stage's three missions and their clear marks, and it charges the wrong fee. When a world career stage is picked, the panel should list that stage's missions, mark the cleared ones, and ask the stage's own fee in the stage's money.

This file wires up UI components by hand for each script it meets: buttons and listeners for skins, then the rows of an InfinityScrollViewController. It does nothing yet for WorldCareerCenterCaptionUI, whose m_Quests texts and m_CheckMark images would stay empty. That is a problem because UI_CareerStart now calls SetText on the caption, which probably fills those arrays. I add a branch that makes three-slot arrays and finds the children "m_Quests0..2" and "m_CheckMark0..2" under the caption's transform. It uses the same type-test pattern as the others. It falls through to the scroll-view branch rather than returning, so nothing else is skipped.

The child lookups assume the built panel has those six named objects. A missing one throws a null reference, which makes the naming mismatch visible. Elsewhere the panel toggles the world career objects, RoomManager takes the stage's fee and currency, and the map cell remembers its stage. The job-11 test should check the mission texts on screen, that the request names stage info 201, and that a player with no hearts gets the heart shop.